The SMS notifications view marks a notification type as sent ("Inviata") forever once any SMS of that type has gone out, even if it was days ago. Operators need "Inviata" to mean sent today, while the send count and the can-still-send flag keep covering all past sends.

The query builds one DatiNotificaSms per configured type for each job sheet. When there are earlier sends, it takes the most recent one, the first in the newest-first list, and converts its DataInvioRichiesta to the server's default zone as dataOraUltimoInvio. It then hardcodes Inviata to true. So a send from last week looks the same as one from this morning. The fix is to compare the calendar date of dataOraUltimoInvio with today's date in that same zone, using SystemClock. Comparing local dates, not a 24-hour span, matches the "today" meaning operators expect. Inviabile and NumeroInvii still count every send, so the quota check is unaffected.

For the test, I extend the existing send scenario. After one RVI send the row reads sent, not sendable, one send. Then I move that send's DataInvioRichiesta back one day in the database. The same row should now read not sent, still not sendable, still one send.